The GUI code still reaches persisted settings through registry keys declared on the game-specific `EndlessSpace2Application.Registers`. Those keys, such as the excluded loading tip numbers and the scan view caption, system info and traitor info toggles, should come from the shared `GameApplication.Registers`. Saved values must keep being read and written as before.

The loading window reads `ExcludedLoadingTipNumbers` from the registry as a string array. It rebuilds the list when the length no longer matches the tip count or when no entry is empty. After picking a tip it stores the tip's number at that tip's index and saves the list joined by ';'. None of this logic is the problem. The only issue is that both the read and the write name the key through `EndlessSpace2Application.Registers`, which ties this window to the game-specific application type.

My fix is to change only the class that qualifies the key, to `GameApplication.Registers`. I leave the tip selection and the join format alone. The scan view caption toggle, the traitors banner, the system overview window and the scan overlay need the same substitution for their keys. I keep the `Cyrotor.Unity.Framework.Application.Registry` qualification as it is. I still need to check that `GameApplication.Registers` exposes these keys with the same underlying names. If it does not, players would lose the tips they have already seen and their toggle states. A test should write the tip list through the new key and read it back intact.